The reference authorization check in MarkdownReferenceAuthorizationService still compares attachment container, active-content and polyglot states against old enum member names. The attachment state enums now use different names, so the checks need to match those names. Otherwise the authorization code falls out of step with the model it checks.

Today the non-container branch rejects an attachment with ContainerUnexpected unless its ContainerState equals NotContainer and ContainerMediaType is null. The next two checks reject with ActiveContentDetected or PolyglotDetected unless ActiveContentState and PolyglotState equal None. The attachment state enums now call these members NotApplicable, NoActiveContent and NotPolyglot. So I am renaming the three comparisons and not changing the logic. Each check still accepts only the single clean member and rejects everything else, so any other state, including any new member, still fails. Related files are moving the same way, for example Written/Idempotent becoming Committed/Replayed and IdempotencyConflict becoming OperationConflict.

I should grep for any remaining NotContainer or None references to these enums in other files, including persistence mappers and test fixtures. If a state is stored as text, the stored values probably need mapping too, and that needs a look. The tests should confirm three things. An attachment that does not require a container passes with NotApplicable and no media type. Any other container state, or a non-null ContainerMediaType, yields ContainerUnexpected. Any active-content or polyglot state other than the clean value is rejected with its own reason.